When a second player joins a cloud game, two things need to work. Its RAM has to come back across a level report. The chat also has to greet it and send a line it types to every player. Today the chat has no input line in the game's GUI, and the joining flow is not covered by any test.

The lobby test so far only covers disconnect and LAN mode. The scene builder gives the HUD a ChatGUI, but nothing under GUIMain shows a line to type into while chatting. It also does not put a PhotonView on the HUD, so the chat probably has no way to reach the other players. I'm adding a Chat object under GUIMain with an EnableChildIfGameState set to GameState.Chat. Its child Line gets a ChatInput field that is wired to ChatGUI.SubmitChat. Tying it to the game state is simpler than having the chat toggle the line itself.

The test goes on from the existing lobby run, switching back to the cloud. The second player joins with the password and creates "Handle One". It holds LeftShift, sends a Leveling Report, waits 120 frames and sends another. The first report should read RAM 25/30 and the second 30/30, so the RAM refills. Then Return opens the chat, the player types "glhf" into GUIMain/Chat/Line/ChatInput, and the shown text must contain the line "One jacked in. The Ice strengthens." followed by "One: glhf".